The death-screen and scoring code in GameScript carries throwaway local variables with unclear names such as `ddd`, `a` and `pLevel`, each used once right after it is set. They make the code harder to read. Tidy them up so the code reads plainly, with the score, score text and age text exactly as they are now.

In the score routine the player level goes into `pLevel` and is then multiplied by 25 and added to `total`. In the death RPC, `GetScore()` goes into `a` before being put into the "Score: " text. In the coroutine, `(int)age` goes into `ddd` before building the "Age: … Minutes." string. Each local is read exactly once, straight after it is assigned, so nothing needs the name. I'll inline each expression where it is used instead of renaming the locals to something clearer. The expressions are short, and a good name would only repeat the call.

The order of evaluation stays the same. `GetScore()` is still called once, inside the `!menuDeathing` guard, before `txtScore[1]` copies the text. The cast of `age` to int still happens before string concatenation, and the cast binds tighter than `+`, so the text is the same. The `var i` further down is used later, so it stays. A check should confirm the death screen still shows the same score and age strings.